Payments through Click and PayMe misbehave in three ways. When an order is split between methods, both the Click invoice and the PayMe receipt ask the guest for the whole order total, not the part assigned to that payment. A PayMe return that cannot cancel the receipt still reports success to the cashier: this happens when there is no receipt to cancel or PayMe gives no answer, and the money is never returned. If the cashier cancels while a payment check is in flight and that check then finds the money, the wait can end as paid after it was cancelled. Each payment should charge only its own sum. A return that cannot cancel should visibly fail. A cancelled wait should stay cancelled.

Today ClickPaymentProcessor.OnPaymentAdded calls CreateInvoice with order.ResultSum, and PayMePaymentProcessor.OnPaymentAdded calls CreateReceipt with order.ResultSum. With one method per order that happens to be right. With two payment items on the same order, each provider bills the full total. The amount belongs to the payment item, so both calls should pass paymentItem.Sum. The fiscal detail (order.ToDetail / ToFiscalRequest) still describes the whole order, and I keep it that way; only the charged sum moves.

The PayMe return path has two holes. It only throws when a receipt comes back in a state other than CancelledByUser. A null receipt, meaning no answer, falls through as if the cancel worked. I make the check `receipt?.State != CancelledByUser` so that null fails too. The surrounding catch logs the exception and returns normally, so even the explicit throw was swallowed. The catch needs to rethrow as PaymentActionFailedException so the front shows the failure. The same swallowing happens in the Click return catch, and I fix it the same way. A separate Click catch further down should throw PaymentActionCancelledException rather than silently continue. The case with no paid data stored under the payment type probably ends up in that catch as well. The test should pin that down by storing data only under the item key and expecting a failure.

The wait race is in WaitPayModel. The polling loop writes _paid straight from _checkPay, and Cancel tests `!_canceled && !_paid` without synchronisation. A check that started before Cancel and returns true afterwards sets _paid and reports Paid after Canceled has been set. Marshalling everything to one thread would be heavier and would change how the retry policy runs. Instead I add a small lock object. The check itself runs outside the lock, so a slow network call does not block the cashier's Cancel. Storing the result happens under the lock as `paid && !_canceled`. Cancel's test-and-set goes under the same lock. Cancel still schedules its Task.Run with the one-second delay before _onCancel, unchanged.

One edge case remains in the model: the loop reads _paid after leaving the lock. That is fine, because only that thread writes _paid and _canceled never flips back. The paid callback must not fire once cancel wins.

For tests, I put an order with Click at 20000 and PayMe at 41000 through both processors. The Click invoice should carry 20000, and the PayMe receipt 4100000 in tiyin. For PayMe returns, calling ReturnPayment without data under the type id should throw PaymentActionFailedException. Setting the data, stopping the fake PayMe and returning again should also throw, and no cancel should be recorded. For the wait, I build the model with a check that signals and then blocks. I call Cancel and release the check, wait for the cancel callback, and allow a couple of seconds for any stray paid transition. Then I assert the result is Canceled and the paid callback ran zero times.

Alongside this, the fiscal extensions compute VAT as included in the price, dividing by 100 plus the VAT percent, and throw FiscalizationException instead of returning null. The compound-item fiscal mapping seems to need a fix for items without a secondary component. The existing fiscal test needs a whole compound item and the new VAT formula.